When a table file has a column whose header the loader doesn't recognise, that column's cells are dropped on load and saved back as empty strings. Any edit-and-save through the tool therefore silently wipes data in new or unknown columns. Unknown columns should round-trip unchanged, so saving a table never loses content the code doesn't model.

Right now the header pass maps every unrecognised column to "NODEFINE" in anIndex. The per-row loader then does nothing for that case. The save loop appends an empty string for it, so the column's data is gone after a save. The struct has no field to hold those values, and the set of unknown columns varies by file, so I can't add typed fields. The simplest fix is to keep the row's raw split cells, oVecData, keyed by the row item pstItem. This mirrors the existing spaceList dictionary, and I'll clear it alongside spaceList at the start of each load so stale rows don't leak between loads.

On save, the NODEFINE case looks up the row's stored cells and writes cells[j], with a bounds check. That covers rows added in the editor, which have no entry and stay empty, and short lines. Assigning the whole array once per NODEFINE column is redundant but harmless. The same edit is needed in every table class that has this pattern. A test should load a file with an extra column, save it, and check the column's values come back byte-for-byte, while new rows get empty cells.